Generating a wrapper type that forwards an interface to an existing object does not work. Building the emitted forwarding members for property getters and setters, ordinary methods, and event add and remove accessors fails when the type is built, because the forwarding call is rejected as if the target were a variable-argument method. The generated GetHashCode in a related emitter has the same fault. Users should be able to wrap an object such as a `Shape` as an `IShape`, read and write its properties, call its methods, and subscribe to its events through the generated type.

Every forwarding body here follows the same pattern: load `this`, load the stored target field, load any arguments, then `EmitCall` with `Callvirt` to the matching getter, setter, method, or event accessor on the wrapped object. The third argument to `EmitCall` is always `Type.EmptyTypes`. That parameter is the list of optional parameter types, and it is only meaningful for methods with the VarArgs calling convention. `ILGenerator` treats a non-null array, even an empty one, as a request for a vararg call site. For an ordinary method it throws an `InvalidOperationException` saying the method does not have a vararg calling convention. None of the targets here is vararg, so the property, method, and event paths probably all fail the first time they run.

The fix is to pass `null` for that argument at each call site, which is the documented value for non-vararg calls. I could switch to `Emit(OpCodes.Callvirt, methodInfo)`, which has no optional-types parameter. Passing `null` is the smaller change, though, and keeps the existing `EmitCall` shape and its comment about using `Callvirt` for value-type or static targets untouched. I am not changing the opcode choice itself. That is a separate question and not the cause of this failure.

The same mistake exists in the emitter that builds `GetHashCode`. It uses `Call` through the field address for value-type fields and `Callvirt` otherwise, and both branches pass `Type.EmptyTypes`. Both need `null` too, or any generated type with fields would still fail. The wider project probably still needs a search for other `EmitCall` uses with a non-null optional-types argument.

Tests should build a wrapper for `IShape` over a `Shape`. Through the wrapper they should set and read `Width` and `Name` and check that `Area()` returns the wrapped result, which covers both getter and setter forwarding and a plain method call. A separate case should add and remove an event handler through the generated type and confirm the handler fires only while it is attached. For the hash code emitter, a test should use one type with a value-type field, such as `int` or a `Point` struct, and one with a reference field, so both the `Call` and `Callvirt` branches are exercised.